Auto-scrolling while dragging in the document dashboard misbehaves at the bottom. Scrolling down only begins once the pointer is past the viewer's bottom edge, which is hard to reach during a drag. Once it starts, it keeps going based on the viewer's visible height rather than how far the content can actually scroll. Dragging near the bottom should scroll the list down the same way dragging near the top scrolls it up, and should stop at the real end of the content.

Auto-scroll runs on a background task. ScrollUp and ScrollDown loop while a flag is set, calling LineUp or LineDown through the dispatcher and sleeping 250 ms between steps. The loop conditions read VerticalOffset directly from that background thread, and ScrollDown compares the offset against ActualHeight. ActualHeight is the viewer's rendered height, not the scroll extent. So the loop can stop too early on long content, or keep calling LineDown at the end on short content. The right bound is ScrollableHeight. Reading these dependency properties off the UI thread is probably also the source of cross-thread access exceptions. I wrap both loop conditions in scroll.Dispatcher.Invoke, matching how LineUp and LineDown are already marshalled.

The trigger is asymmetric too. Scrolling up starts when pos.Y falls below upBoundary, a header-height band at the top. Scrolling down only starts when pos.Y exceeds scroll.ActualHeight, which means the pointer has to be outside the viewer. I mirror the top logic with a bottom band: downBoundary is ActualHeight minus upBoundary. The down scroll starts when pos.Y goes past it and stops when the pointer moves back above it. Reusing upBoundary keeps both bands the same size and avoids a separate constant. I also correct the doc comment on ScrollDown, which still talks about ActualHeight.

Edge cases: if the viewer is shorter than twice the header height, the two bands overlap and both directions could be active at once. That is probably rare enough to leave for now. A test should check three things: down-scrolling starts inside the bottom band, it stops at ScrollableHeight, and it stops when the pointer leaves the band.